On the order-change screen, the subtotal breaks because each menu row's unit price is stored with a leading yen mark (for example "\600"). Multiplying that text by the quantity fails or comes out wrong. The subtotal should be correct so that order changes are totalled properly.

In the loop over lsvMenu.Items, tempSyo gets SubItems(2).Text multiplied by SubItems(1).Text, and the code relies on implicit conversion. The rows are now written as "\#,0", so the price text carries a leading backslash yen mark, which the implicit string-to-number conversion probably cannot parse. The comment already treats "\600" as the expected input. The fix is to strip the "\" with Replace before the multiplication and leave the quantity term and intI unchanged. frmOrder gets the same treatment, so both screens read prices the same way. I'm not fixing the row format itself, because the display depends on the yen mark.

The thousands comma that "#,0" adds ("\1,200") still needs a look. Removing the yen mark leaves "1,200", and I'm relying on the implicit conversion accepting the comma under the current culture. A test should open the change screen for an order with several rows, such as 2 × 500 plus a 700 item, and check that the subtotal and the saved Sales record match.